The UPDATE builders for the entity classes each track whether a column has been written to the SET list, but every class names that flag differently: comma in the TERMS builder, and elsewhere andRequired, bMod, firstFlag or firstRun. Names like comma and andRequired describe the wrong thing and make the SET-versus-comma logic harder to read and compare across classes. The builders should use one consistent, accurate name for this flag, and their comments should match it. The generated SQL and the parameter binding must stay exactly as they are.

In the TERMS update builder, a boolean starts false and flips to true after each included column is appended. Every column guard checks that the field exists in _TableObjectSchema.Fields and is not listed in DNUFields. The flag picks the prefix for the next assignment: "SET" while it is false, "," once it is true. Each included column also adds its parameter through GetParameter, so parameter order follows the order of the text. The logic is correct. The only problem is the name. The flag is called comma, which reads as "emit a comma" instead of "a column has already been written", and the comment above it has to explain that.

The other builders have the same pattern under other names. INSTALLMENT uses andRequired, which suggests WHERE-clause joining. REPORT_CALENDAR uses bMod, ACCOUNT uses firstFlag, and BUFFER_PROFILE uses firstRun, which has the opposite meaning of its true state. Anyone reading several of these side by side has to work out each one's meaning again. One name that states what the boolean records fixes that, and columnWritten does: it is false until the first column goes in. I'm renaming it in every builder, not just this one, because consistency is the whole point.

I could instead pull the pattern into a shared helper that takes a list of column names and handles the prefix. The repeated blocks almost invite that. But it would change how each builder is put together and how parameters are gathered, and it touches many classes at once. A plain rename keeps every appended string and every Parameters.Add call byte-for-byte the same, so the risk stays close to zero. A refactor can come later if it is wanted.

The declaration here has a redundant self-assignment, columnWritten = columnWritten = false. It is unclear why it was written that way, but it compiles and leaves the flag false, so I'm carrying it over unchanged to keep this a pure rename. The ACCOUNT builder has a similar doubled assignment. The comments in this method mention the flag by name, so they need the new name too. Otherwise they would point at an identifier that no longer exists.

The edge cases behave as before. If every column is missing from the schema or listed in DNUFields, the flag never becomes true and no SET text is appended. That matches what the comments in the other builders already describe. If only some columns are excluded, the first included one still gets SET. ID stays out of the SET list, as the trailing comment says. Since the rename touches only local variables inside method bodies, no callers or signatures change. Still, I need to check every renamed method for a field or other local that already uses the name columnWritten, so that nothing gets shadowed.

A test should compare the generated SQL text and the parameter collection before and after for a few DNUFields setups. It should cover no exclusions, excluding only the first column (DESCRIPTION for TERMS), and excluding everything. It should confirm that the first included column starts with "SET" and each later one with ",". It should also confirm that parameter count and order match the assignment order, since positional providers depend on that.